In the example app, the dashboard counts a different set of example records than the folders page lists. The dashboard's blocks show counts for each state and each nature, and each count links to the folders page with filters applied. When you follow one of those links, the number of rows on the page often does not match the count you clicked. The dashboard should count exactly the folders that its links lead to. That means the connected organisation's folders, created from the start day through the end day of the chosen range. Every line of every block should show its number in a badge, the same way the "À traiter" block already does, and that number should match the page it links to. The tests should check this match for every link.

Today TableauDeBordExemple builds its blocks from DossiersExemple.Entre(dateDebut, dateFin), a separate set of example records typed as DossierExemple. The folders page, on the other hand, lists Dossier instances. A dashboard count and the page it links to therefore come from two different data sources, and nothing forces them to agree. The link built in Statistique also filters "Etats" by the raw value d.Etat, which is probably not the value the page filter expects in its query string.

My fix is to make the dashboard read the same data the page lists: Dossier.Exemples(), restricted to the connected organisation from AuthentificationState and to DateCreation.Date between dateDebut.Date and dateFin.Date, with both bounds inclusive. Comparing on .Date matters because the page filters by day. A time-of-day comparison would drop folders created later on the end day. I group the state block by EtatLibelle so that the grouping key is the same value that goes into the link. BlocATraiter also gets a Lien("Etats") so its rows become links. I considered keeping DossiersExemple and trying to line it up with Dossier, but that would leave two sources free to drift apart again. A single source is simpler.

Because the socle web stub also needs to know about these same folders, SocleWebFactice.DemarrerAsync receives the Dossier.Exemples() projected to its own Dossier type (identifier, organisation, state, object). This happens both in the example's startup and in SocleWebFixture. As a result, the example data set grows and changes, and existing tests that rely on particular identifiers have to move. In this file, the test that opens a folder from the URL now uses 1013, and the test for a folder from another organisation uses 1016. Other test files also shift their identifiers and drop calls to ChoisirFiltre that no longer make sense.

The new test is the key part. It connects as camille-martin, renders TableauDeBordExemple with NomModule "Parapheur", and waits for the four blocks in .dashboard-drop-zone. It then collects every ChipNombreLigneBloc that has an Href and expects six of them. For each one, it parses the query string after '?' and opens the page with Etats, NatureSuivi, DateDebut and DateFin taken from that link. Finally it asserts that the number of rows in the table equals the chip's Nombre. This checks the contract directly, one link at a time, without hard-coding any particular count. The expectation of six links is tied to the current example data and will need updating if that data changes.

There are edge cases to watch. Parameters missing from a given link come back null from ParseQueryString, and the page must treat null as "no filter". Escaping matters too: labels with accents or spaces are encoded with Uri.EscapeDataString, and ParseQueryString decodes them again. The urgency block has no filter, so its lines must not carry an Href, or the count of six would not hold. I still need to check that the page's date filter uses the same inclusive day bounds as the dashboard.

Two more things remain. The XML summary should describe the new contract. I should also confirm that ChipNombreLigneBloc exposes Href and Nombre, and that BlocStatistique renders its lines through that chip, since the new test depends on both.